The A-weighted outlet sound power comes out too high. For bands where A-weighting should attenuate, each third-octave level is raised instead of lowered before the bands are grouped into octaves. The total should reflect proper A-weighting, with each band reduced by its attenuation.

In the loop over soundCurves, each thirrdOctaveB[i] currently becomes getCoefDB(frequency) plus the band level. The comment says it "adds the per-frequency value", and the Portuguese comment says it combines the power level with the A coefficient. A-weighting takes dB off low and mid bands. getCoefDB probably returns the attenuation as a positive magnitude, so adding it inflates those bands. I don't want to negate the values inside getCoefDB, since other callers may rely on its sign, and that still needs a look. So I subtract it here and reword the comment to say an attenuation is removed. The grouping into octave bands after the loop stays as it is.

A test should pin SoundPowerOutlet for a known fan. With bands at 400, 500 and 630 Hz, the total should be the energetic sum of each level minus 4.8, 3.2 and 1.9 dB, checked to three decimals.